The owner-drawn menu items in our SSMS add-in leak GDI resources. Each time an item is measured or painted, a fresh menu font handle is created and never freed. The font that was selected into the device context before is not put back either, and the scratch bitmap and Graphics used for measuring are never disposed. Opening menus over and over in a long SSMS session keeps adding to the process's GDI object count. Menu measuring and drawing should look exactly as they do today while leaving no GDI objects or drawing surfaces behind.

Right now MeasureMenuText and DrawMenuText both call SystemInformation.MenuFont.ToHfont() inline and pass the result straight into SelectObject. The HFONT that ToHfont creates is never stored, so nothing can delete it. Each measure or paint therefore orphans one GDI font object. The SelectObject return value is also thrown away, which means the DC is handed back through ReleaseHdc with our font still selected. On top of that, the measure handler creates a 10×10 Bitmap and a Graphics from it and drops both without disposing, so their cleanup waits on finalizers.

My fix in both helpers is to create the HFONT before the try and keep it in a local. Inside the try I keep SelectObject's return value as the old font. In the finally I select the old font back, call DeleteObject on ours, and only then call ReleaseHdc. That order matters, because GDI won't reliably delete an object that is still selected into a DC. This needs a DeleteObject import next to the existing SelectObject declaration, using the same int-handle style the file already uses. I considered caching one HFONT for the lifetime of the menu instead. It would save the create/delete churn, but the system menu font can change while SSMS is running, and a cached handle would then be stale. It would also need its own teardown. Creating and deleting per call is cheap enough here.

There is one edge case. If SelectObject throws, or never runs, the old-font local is still 0. The finally then calls SelectObject with a null handle. For a font that should just fail and return 0, which we ignore, so it does no harm, and DeleteObject still frees our font. For the bitmap and Graphics I switch to stacked using blocks, so both are disposed even if measuring throws. Graphics is disposed first, then the image, which is the correct order.

I should confirm with a test or manual check that item widths and text rendering come out unchanged. Then I open and close the menu many times while watching the process's GDI object count. It should stay flat instead of growing by one or more per item per open. The int-based P/Invoke signatures truncate handles on 64-bit, but SSMS hosting probably keeps us 32-bit. Widening them to IntPtr is a separate concern I'll leave alone.